The warp and escape item tests in MenuTests give the party the items by writing their owned flags directly after starting a new game. So they never prove that a player can get those items. The items should be buyable at the field shop on map 0, and the tests should get them the way a player would, by buying them at the shop person as examples/Title/items.txt does.

Today both tests run NewGame and then set App.scr_flg[590 + 20] or App.scr_flg[590 + 21] to 1 by hand. That skips the purchase path completely. Shop 1's goods in shop_goods_tbl are 0, 1, 9, 90, 197 and 198, so neither item can be bought. I'll add 20 and 21 to the end of shop 1's list, keeping the existing goods where they are. Then the tests can run GameRun.Example("items.txt", 845), which buys both at the shop person. After that run, each test asserts that the flag is 1 instead of setting it. That assert pins down that the buying sequence really gave the items.

One edge case: the player now owns both items. The escape test opens the item menu and lands on item 20 first, so it needs a RightArrow to move to item 21, which sits beside it. The warp test stays on item 20 as before. Frame 845 is where items.txt ends its purchase, and the menu should open cleanly from that point. I should check that items.txt leaves the party on map 0 with no dialogue still open.